Each new snapshot pushed into the thumbnail strip leaks the bitmaps it replaces, so a long session keeps piling up image handles. A snapshot stored without a filename also leaves that slot with a stale name, and clearing the strip keeps the old filenames. The strip should release images it no longer shows and keep every slot's filename consistent.

When a new bitmap arrives, the loop walks from the last slot down to 1 and gives each slot a fresh `new Bitmap` copy of its predecessor's image. Then slot 0 gets a copy of `NewBmp`. Whatever image a slot held before is simply overwritten and never disposed. That includes the oldest image, which drops off the end. Separately, `String.Copy(filename)` throws on a null filename. By then the image is already set, and the empty catch swallows the exception, so slot 0 keeps the previous name, which has also just been copied into slot 1. The clearing routine disposes and nulls the images but never touches `m_Filenames`.

I keep the copy-per-slot shape rather than moving references down. Every slot is written to own its own bitmap, and that keeps the change small. Before each assignment I dispose the slot's current image if there is one. The source slot i-1 is a different object, so disposing slot i never destroys the copy's source. A null filename becomes "", the value empty slots hold, and clearing resets every filename to "". Anyone who got a strip image back is probably holding the slot's own reference, so it becomes invalid after the next shift. A test should take slot 0's image and snap again. It should then expect that image's `Width` to throw and slot 1 to show the earlier colour.